When some modules are dropped from the alive slots, the hull skin still places kit pieces whose dependencies fall in the cells those lost modules occupied. Those pieces end up bridging holes where nothing stands anymore. A piece that depends on a lost module's cell should not be placed at all.

Today the builder fills the occupancy map only from modules in aliveSlots, then walks it and calls Place for each kit piece with its covers, occupies and deps cells. Place never checks whether a dep sits where a dropped module used to be. An empty cell there reads the same as open space, so pieces keyed to the dead module's faces still get emitted into the hole. I'll gather the cells of every module in grid.Modules whose Slot isn't in alive into a set, computed once before the loop. When alive is null the set is empty. Place then returns early, before the kit lookup, if any dep is in that set. Such a piece should not be counted in Missing, because it isn't missing from the kit; it is suppressed on purpose.

I'm filtering by deps only, not by covers or occupies. Deps are what tie a piece to a neighbour existing. A test should remove one module from aliveSlots and check that pieces depending on its cells are gone, while pieces on surviving modules stay and Missing is unchanged. On the view side, a chunk group can now come back empty. It shouldn't be rebuilt when no chunk exists for that key yet.